The comment management list misbehaves in several ways. Searching for text containing characters such as '+', '%' or '&' gives the wrong term back in the search box and in the filter, because the value is encoded and decoded inconsistently. Comment titles containing markup characters or stored escapes appear garbled instead of as literal text. A localized delete prompt containing an apostrophe breaks the confirm dialog. Rows with no data item can crash binding. A failed delete shows the success style of message. Search, display, delete confirmation and error feedback should all behave correctly for arbitrary text.

Right now the search button handler stores `UrlEncode(txtSearch.Text.Trim())` into `Search_Title` and redirects. The URL builder then puts that already-encoded value into `SearchText=`. On the way back, the query-parameter method calls `UrlDecode(Search_Title)` for both the text box and the `ContentText` Like filter. `Search_Title` probably reads from the query string, and ASP.NET has already decoded that once. So the extra `UrlDecode` is a second decode. A term like "a+b" or "50%" comes back as "a b" or gets mangled. The encoding also sits in the wrong place, because the property holds encoded text in one direction and decoded text in the other.

I'll make `Search_Title` always hold the plain user text. Encoding belongs only where the URL is built. In the `CurrentUrl` getter I'll wrap the value in `HttpUtility.UrlEncode` when adding `SearchText`. The search click will assign the trimmed text as-is, and the query builder will use `Search_Title` directly for `txtSearch.Text` and the `SearchParam`. I could instead keep the encode in the click handler and drop only the decode. But then the property's meaning would depend on which code path last set it, and I'd rather have one clear contract. I still need to check how the `Search_Title` getter and setter are implemented, because if it is backed by something other than the query string, the round trip needs a second look.

In row binding, the branch that isn't the header calls `DataBinder.Eval(e.Row.DataItem, "ID")` unconditionally. Rows such as footer or pager rows have a null `DataItem`, and `DataBinder.Eval` on that throws. I'll guard the assignment with a null check. The checkbox cell is still emitted for those rows, using whatever `ID` already holds. I should confirm what that renders for non-data rows, but the crash goes away.

For the delete buttons, the localized "DeleteItem" text is spliced between single quotes inside `confirm('...')`. A translation with an apostrophe ends the string early and the dialog never appears. `HttpUtility.JavaScriptStringEncode` fits exactly this case, and I'll apply it to both `btnRemove` and `btnMobileRemove`. The comment title hyperlink currently assigns `oItem.Title` raw. `HyperLink.Text` is not encoded by the control, so markup characters render as HTML and stored escapes show up literally. I'll pass the title through the existing `Common.RestoreEscape` first, then `HtmlEncode` it, so readers see the literal original text. I should double-check what `RestoreEscape` undoes, so the two steps don't double-handle entities.

The failed-delete path calls `mTips.LoadMessage("DeleteCommentError", EnumTips.Success, ...)`. The message key is right but the style is wrong. Switching it to `EnumTips.Error` is a one-word fix with no other consequences in this file.

For tests, I want a search round trip with terms containing '+', '%', '&' and spaces. The box should redisplay the exact term and the filter should receive it unchanged. Binding a grid with a footer or empty row should no longer throw. A "DeleteItem" string with an apostrophe should still produce a working confirm. A comment titled with angle brackets or quotes should display literally in the link text. A forced delete failure should show the error style.